In the OctagonGenerator obstacle-placement loop, the octagon part returned by the first AddNextPart call is held in a local named `op1`. The name says nothing about its role, which makes the two-obstacle pattern hard to follow. Rename it so the code reads clearly, with no change in generation behaviour or obstacle placement.

The loop picks a direction of 1 or -1. It calls AddNextPart with the current part's pivot and side, passing true or false depending on the direction, and stores the result in `op1`. It then places an obstacle on the current part, adds another part based on `op1`'s pivot, and puts a second obstacle at `op1`'s pivot. The local is really the part that comes next after the current one. `op1` reads like a throwaway counter and hides that, so I'll call it `nextPart`.

This is a pure rename of a local inside the method. No other code can reference it, so nothing outside this block changes. I'll update every use: the declaration, both assignments in the direction branches, the pivot passed to the second AddNextPart, and the pivot passed to the second AddObstacle. I'll leave the duplicated if/else around AddNextPart as it is, even though it could collapse to `direction == 1`, because that is a separate cleanup. No new test is needed. Generated layouts should stay identical for the same random seed, and the project simply has to compile.